The documentation interfaces have been reorganised, and report classes no longer compile. The parent lookup belongs to tree items, not plain documentables, and the interface no longer declares the documentation text property. Reports must also expose their dashboard through their common interface and let every concrete report be handed its dashboard.

ReportBase binds DocumentationParent to IDocumentable and Documentation to IDocumentable.Documentation. In the reshaped interfaces, DocumentationParent lives on IDocumentableTreeItem, and the property is probably gone from IDocumentable, so those Implements clauses break. ReportCatalog and CubeCatalog get the same rebinding. I keep Documentation as a plain public property, because ReadDocumentation and WriteDocumentation still go through it. I also bind Dashboard to IReportBase.Dashboard so callers holding the interface can reach it.

DocumentationParent calls Dashboard.FindParentOf(Me), and it throws while Dashboard is Nothing. Rather than guard it there, I add an abstract Friend initialization hook that takes the dashboard, so each concrete report must be wired up explicitly. Report and any other subclasses still need a look, since they must now override it. A test should check that after initialization DocumentationParent returns the dashboard's parent for the report, and that ReadDocumentation returns exactly what WriteDocumentation stored, Nothing included.